When the player prefab is built, the stop marker points (point_hat, point_tie, point_foot_left, point_foot_right) get a model of their own, as if they were visible parts of the character. They should only be empty positions collected into stopObjs, with nothing else attached.

Right now, for each player root, the builder loops over the four point names. For each one it calls b.Go to get the object, adds it to stops, and then also calls b.Model on the same path. I still need to check what Model sets up. It probably attaches renderable or model state, which these anchors don't need. They only exist so up.stopObjs has positions to refer to. The fix is to drop the Model call and keep the b.Go call, because b.Go is what creates the object and returns it to stops. I won't remove the whole loop. With one statement left, the braces can go too.

While I'm in this code, the TrainingPanel result is stored in a local named training that nothing reads. I'll call b.Panel without keeping the result. The TrainingPanel/Finger child is still created through its path. A test should confirm that stopObjs still holds four objects per root, in the same order, and that those objects have nothing Model would have added.